In SetRTL, the local locale variable is named new_locale. That snake_case name breaks the camelCase convention used for C# locals elsewhere in the code. It should follow the convention so the method reads consistently with the rest of the codebase. Behaviour must stay the same.

SetRTL builds a Java.Util.Locale from the culture name in Ixsavik.Language.Locale.Instance.CultureInfo.Name. It stores the locale in new_locale and applies it to Resources.Configuration through SetLocale. It passes the same value to SetLayoutDirection, so right-to-left languages get a mirrored layout, and then calls Resources.UpdateConfiguration. The only problem is the name. new_locale is snake_case, while C# locals, and the neighbouring config, use camelCase. The same cleanup is also fixing misspelled or awkward locals in other files, such as evalutate… and newNotityViewImage, so this belongs in that pass.

I'll rename it to newLocale. It is a method-local variable, so its only uses are the two calls inside SetRTL. Nothing outside the method can depend on it, and no other code needs to change. Rather than adding a test, I'll check that the project still compiles and that an RTL language still mirrors the layout.